Test sessions leak the chosen language from one run to the next. Localization keeps its language across a simulated restart, so a later test sees the previous run's language instead of starting fresh. That makes language-dependent tests depend on run order. Every simulated program start, and every test that needs it, should begin with no remembered language, the way a real new launch or a new install would.

RunOn already resets Localization.isReady before calling Program.Start, but Localization also holds a private static `language` field that survives between runs in the same test process. A real launch would begin with that field empty, so a language read or set by one test carries into the next. That breaks tests such as the default-language-per-system-language check and the fallback-to-key check, which assume English or the system language is picked up afresh. The field is non-public, so I clear it through reflection rather than add a reset hook to the game class.

I put this in a public helper, ForgetLanguage, and call it inside RunOn so every session starts clean. Tests that reset the engine without going through RunOn, or that delete PlayerPrefs to simulate a new install, can call the helper directly. Tests should pin down two things: CurrentLanguage reads "en" after a reset, and each system language maps to its expected DEFAULT_LANGUAGE no matter which tests ran before.